The coroutine that animates the panel's clip region has a timing loop whose counter is called `temp`. That name hides the fact that it holds the real time passed since the loop began. Please give it a name that says what it holds, so the loop reads clearly, without changing how it behaves.

At present the coroutine stores `Time.time` in `lastTimes` and loops while `temp < times`. On each pass it adjusts `region` according to `ToolBottonmInfo._isUp`, assigns it to `_panel.baseClipRegion`, yields, and sets `temp = Time.time - lastTimes`. When the loop ends it calls `OnFinish`. The comment already says the loop runs for the tween duration in real time, so `temp` is simply elapsed seconds. The generic name makes readers ask whether it is scratch storage or holds something else. I rename it to `elapsed` everywhere it appears in this method.

This is a pure rename. The comparison against `times`, the update from `Time.time - lastTimes`, and the call to `OnFinish` all stay exactly as they are. The variable is local, so nothing outside the method depends on its name. I leave `times` and `lastTimes` alone to keep the change small, though they could be renamed later. There is no new behaviour to test. A quick check that the panel still animates and snaps to its final values on finish is enough.